The generator window answers Modbus read requests from a background receive thread, but that thread reads and recolours the grid directly. With cross-thread checking on, this throws, so requests go unanswered. A blank cell in an earlier row also aborts the scan before the matching row is reached. Closing the port or window should end the receive thread quietly. Requests should be answered reliably, and the grid should only be touched from its own thread.

Once the CRC checks out, the receive loop walks dataGridView1's rows, skipping the last one. It compares "站号", "地址" and "启用" to the request, paints the hit green, calls Refresh and sends the reply. All of this runs on the port thread. With Control.CheckForIllegalCrossThreadCalls set to true, the first grid call that uses the window handle throws. The per-row catch turns that into a break, so no reply is ever sent. The cell reads use Value.ToString(), so a null cell in any row also throws into that catch. One empty row therefore ends the scan even when it is not the row being asked for.

I'll run the whole scan and reply inside Invoke on a MethodInvoker. Lookup, colouring and the send stay together on the UI thread, so the grid isn't read in one place and painted in another. The delegate captures buf and i, which the elided reply code probably relies on; I still need to check that part has no return that would now leave only the delegate. Switching the reads to Convert.ToString turns a null into "", which fails the comparison and moves on to the next row. The catch then only fires for bad data in the matching row, so its comment should say that. When the form is gone after the port closes, Invoke throws. I'll catch that around the call and return, ending the thread. A test should enable cross-thread checks, open the form on a null-modem pair and expect a proper reply.